When the game server kicks or disconnects the player, there is no proper screen for it. The game scene builder only knows the game and reload scenes. The player should land on a dedicated screen that shows the kick message instead of a broken or half-torn-down game view. The loading canvas should also be set up as its own canvas when the game scene is built, not created alongside the ordinary interface panels.

Today `Register` puts only GAME and RELOAD into `SceneManager.BuildScenes`. `Build` handles RELOAD with a lone `ReloadScene` object and otherwise constructs the full game: the managers, `Engine`, and a Canvas holding every type in the panel list. `CanvasLoading` sits in that same panel list. I want a separate scene for the disconnected state, named by `Engine.KICK_SCENE`, so `Engine` can switch to it by that constant (it now imports `SceneManagement` for this). I add the name to `BuildScenes`. In `Build` I return early for it, the same way RELOAD does. That branch creates only a `KickScene` object and a Canvas with `PanelKickMessage`, with no managers or `Engine`, so nothing tries to reconnect or drive the HUD.

I also take `CanvasLoading` out of the panel list. It gets its own GameObject with a `Canvas` component, created right after `Engine`. This probably gives it independent sorting and lifetime rather than riding on the main interface canvas. The kick branch also builds no loading canvas. Tests should check that switching to the kick scene shows the kick message and creates no `Engine`, that a normal game build still creates a working CanvasLoading, and that the reload path still behaves as before.